Duct calculations crash when a duct's Material Specification is edited to a plain name with no gauge, such as "Galvanized". Splitting that value at the first space fails. Duct yield strength, thickness and seismic spacing should use the material and gauge of the duct's system mapping, so user edits cannot break them.

For SystemType.Duct, the engineering calculation reads the element's MaterialSpecification parameter through GetParameterStringAssert. It splits the value at the first space to get a material ("Galvanized") and a gauge ("26"). That parameter is user-editable. If someone types "Galvanized", IndexOf returns -1 and Substring throws. I could guard for a missing space and fall back to a default, but that only hides the bad value. The system mapping already holds the authoritative material, and it is one of the duct workbook's "<material> <gauge>" names. So I read _systemMapping.Material instead and keep the same split. The parameter then becomes an output, not an input.

The ConnectableInfo duct branch does the same parameter split, so it has to move to systemMapping.Material too. That way the report and the seismic spacing agree. A test should weigh a duct and overwrite its specification with "Galvanized". It should then check that ConnectableInfo gives the default Galvanized 22 thickness, 0.0336. It should also check that GetSeismicSupportSpacing runs and returns that material's allowable-stress safety factor, 1.67.